The add-line-item form, along with the rest of the add-in, still depends on the old iFileCoreBase library. It uses that library for label roles, XBRL data, period and balance types, and the current taxonomy language. We are retiring iFileCoreBase and moving all taxonomy access onto the TaxonomyLoader library. This form needs to keep working the same way once it sits on TaxonomyLoader. The dropdowns should fill as before, Arabic-mode display and validation should behave as before, and new elements should be saved with the correct XBRL type. After the move, nothing in the form should reference iFileCoreBase.

The form's constructor fills ddlLabelRole from LabelRole.GetShortLabelRoles(). It fills the data, period and balance type dropdowns from XbrlType, XbrlPeriodType and XbrlBalanceType, with "--select--" inserted at index 0. Every one of those calls is written fully qualified through iFileCoreBase.XML. The language checks that pick StdArabicLabel or StdLabel as the display member and make an Arabic label mandatory all read iFileCoreBase.Manage.TaxonomyManaging.language. The duplicate-label-role checks, the default "label" role in ResetForm, and the DataType mapping in SaveElement also go through iFileCoreBase. The file imports both iFileCoreBase and iFileCoreBase.XML.

The library is being replaced across the project. Other files are moving to TaxonomyLoader.TaxonomyManaging, TaxonomyLoader.XsdElement, TaxonomyLoader.DefinitionArc and TaxonomyLoader.XbrlType, so the same types live flat in the TaxonomyLoader namespace instead of under Manage/XML/Objects. I will swap the two iFileCoreBase usings for a single using TaxonomyLoader. Each qualified reference then becomes TaxonomyLoader.LabelRole, TaxonomyLoader.XbrlType, TaxonomyLoader.XbrlPeriodType, TaxonomyLoader.XbrlBalanceType and TaxonomyLoader.TaxonomyManaging.language.

I could drop the qualification entirely, since the using now brings the names in. I am keeping the explicit TaxonomyLoader prefix anyway. The file already qualified everything before, so this keeps the edit mechanical and easy to review. It also guards against clashes with similarly named types in iFile.Classes or TaxonomyViewer. Some files in this migration need using-aliases for Placeholder and ExcelColor2003 pointing at iFile.iFileCore.Classes, because those types apparently no longer come from the old library. This form doesn't appear to use either, so it probably needs no alias. I should still confirm it compiles without one.

The risk is behavioural drift in the replacement API. GetShortLabelRoles and GetShortFromLabelRole must return the same short strings. If they don't, the ResetForm assignment to SelectedItem silently selects nothing, and the duplicate-role comparison against dictionary keys stops catching duplicates. The type lists must return fresh, mutable List<string> instances, because the form calls Insert(0, "--select--") on them. SaveElement treats index 0 and the placeholder text as "nothing chosen", so that index has to stay the placeholder. GetXbrlTypeFromShort must map the short names back to the full type URIs. The language field must still hold "ar" for Arabic mode, or the Arabic label requirement and the Arabic display member quietly switch off. These things likely hold, but I will check the TaxonomyLoader signatures rather than assume.

Other files need the same treatment: the dynamic dimension/domain readers, the unit-scale check, the table-format lookup and the layout XBRL data extraction. Further files not yet touched will need it too. Once the project builds with no iFileCoreBase references, the project reference itself can go.

For testing, I will open the form in English and Arabic modes. I need to check that the dropdowns start on "--select--" and that the label role defaults to the short form of the standard label role. A second label with the same role should be rejected. In Arabic mode, an element without an Arabic label should be refused. A saved element should carry the full XBRL data type URI for the chosen short type, and an empty balance type when the placeholder is left selected.